Several local variables in the VAT rate and department setup code have names that mislead readers. The parsed VAT rate integer is called `text`, the department number is called `package`, the selected VAT label is misspelled as `kvd`, and the nested loop that fills the VAT combo boxes uses `ct1` and `ct2`. Anyone maintaining the printer setup has to work out what each value really holds. These locals should get plain, accurate names that match the project's Turkish naming. What the screen sends to the printer, saves and displays must stay exactly the same.

In the VAT writing loop, the value read from each `tb_kdv` box goes through `Convert.ToInt32`, and the result is stored in an `int` named `text`. That integer is then passed to `Printer.SetVATRate(i, ...)` and to `vergiyaz(i + 1, ...)`. The name suggests a string, which is wrong: it is the rate itself. In the department loop, the 1-based department number `i + 1` is called `package`. The comments there already explain that it is both the device department number and the `departman1..8` column suffix, and it goes to `SetDepartment` and `departmanyaz`. The selected combo item shown in the success message is held in `kvd`, a transposition of "kdv". The combo-filling loop uses `ct1` for the combo suffix and `ct2` for the textbox suffix.

None of this is a functional bug. The cost is reading time and the risk of misreading. Someone who sees `text` in a `SetVATRate` call could easily assume a string is being passed. So I am giving these locals names that say what they hold: `oran` for the rate, `depno` for the department number, `kdv` for the VAT label, and `i`/`j` for the nested counters. `depno` also matches the `depno` field on `classurun` used elsewhere, so the same concept carries the same name across the code. I am leaving the department loop's `string text` alone, because there it really is the textbox text.

The alternative would be to move the `tb_kdv` and `cb_kdv` lookups into helpers or otherwise restructure the loops. I am not doing that, because the comments around this code describe specific behaviour that must not shift. An empty or non-numeric rate makes `Convert.ToInt32` throw, and the general catch stops the loop with earlier rates already sent and saved. `SelectedIndex + 1` gives 0 when nothing is selected. The database stores `vatrateno - 1`. Combo index k corresponds to device rate k+1. A pure rename keeps every one of these exactly as it is, so the comments stay accurate and only the names change.

The main risk in renaming is scope. Before I call `i` and `j` in the combo loop done, I need to check that no enclosing `i` or `j` is still in scope in that block. C# rejects a local that shadows an enclosing one, so a conflict would show up as a compile error, not a silent change. I also have to rename every use of each variable in its block. For example, `kdv` appears in both its declaration and the `MessageBox.Show` caption. Other files get the same kind of cleanup in the same sweep, including connection-string locals and the `bnt_fiptal_Click` handler name. That handler rename has to be made together with its designer wiring and the F10 shortcut call, or the build breaks.

Because the behaviour is meant to be identical, the main check is a clean build followed by exercising the setup screen. Writing VAT rates should still call `SetVATRate` with zero-based indices and save through `vergiyaz` with one-based numbers. A bad rate should still stop the loop at that point. Each combo should still list the eight `tb_kdv` texts in order. Writing departments should still send `i + 1`, the name and `SelectedIndex + 1`, store the zero-based index, and show the selected rate, or an empty string, in the caption.